Around the save logic of the document editor, many calls reach shared helpers and settings through names that say nothing about their purpose: a rounding-precision setting, the logged-in user id, the posting mode, a discount posting option, the period/module access check, the database clock read and several posting routines. Reading or reviewing the save path means guessing what each call does. These members should carry descriptive names everywhere they are used, across all the forms that share them. Saving documents, validation, rounding and posting must behave exactly as they do today.

The save routine in DocumentEditorForm leans on shared members whose names are unclear: AppSettings.aohd, aoik, aoop and aonb, AccessChecker4.arqd, and on amountCalculator several members called urd, urf and ure. There is also settingsProvider.alvk and ledgerWriter.ajzj. From how they are used I can tell what they do. aohd is the number of places both sides are rounded to before the paid-versus-allocations and total-versus-change-plus-credit-plus-paid checks. aoik is written into the header as the user column and passed to the audit call. aoop is compared against PostingMode.Standard and PostingMode.Itemized to pick the stock posting path. aonb decides whether the discount is posted to the ledger as zero. arqd is the gate at the top that returns early when the check fails. The parameterless urd gives the save date when the date cannot be edited.

The problem is readability, not behaviour. The same members appear in EntryEditorForm4, InvoiceForm and DocumentEditForm2, probably in other forms too, so each reader has to work out the meanings again. I want to rename the members where they are declared and update every call site, so that nothing else changes: same arguments, same order, same ref writer threading. That means PriceRoundingDecimals, LoggedInUserId, DocumentPostingMode and PostingDiscountMode on AppSettings, IsModuleOpen on the checker, GetDatabaseTime for the clock read, and BuildUpdateCommand for the renumbering call.

I could add descriptive wrappers that forward to the old members instead. I would rather not. It doubles the surface, leaves two names for one thing, and callers would keep drifting between them. A straight rename makes the compiler find every stale use, which is what I want across files I am not reading line by line.

The tricky part is that urd and urf are overloaded on amountCalculator and ajzj on ledgerWriter. Only some overloads are clear enough to name with confidence. The credit posting with saveDate and the payment code becomes PostPaymentEntry. The urf overload that takes only the document id and category, run before the credit is posted again, becomes RemovePaymentEntries. The overload that reverses the old movement and posts the new one in one call becomes ReverseAndPostMovement. On the ledger writer, the seven-slot call becomes WriteEntryLinesByMode. The single-argument ajzj that addresses existing entries by the loaded number becomes WriteHeader. The urd overloads that take lineNo and docNo, the urf line-posting overloads and ure keep their names for now, because I am less sure what they do. I have to make sure each rename binds to the right signature and that no call quietly resolves to a different overload after the split. Comments that name the old setting, like the rounding examples, should use the new name too.

Every other file that touches these members has to change in the same pass, or the build breaks. The forms above are the ones I know of. The declaring classes and any remaining callers still need a look. The StringTable.ains keys stay exactly as they are; I am not touching any column or message lookups.

For tests, the behaviour should be pinned so the rename is provably neutral. With two rounding places, a total of 100.004 against 60 plus 40 should pass and a gap of 0.01 should be rejected. A paid amount equal to the allocation sum should pass when enableCheck is on. Standard and Itemized posting modes should still take their separate branches, and any other mode should post no stock. When the direction and the discount setting match, the ledger discount should be zero while the header keeps the edited value. Renumbering should still run only when documentId differs from docNo.